Several system manager options have no entry in the settings enum, so code cannot turn those stored option names into enum values or back. The affected options cover analyst use, batch approval, the two instrument compatibility checks, the entry sample limit and three analysis client lists. The analyst and instrument lookups need to read these options by name.

The enum currently ends at numMaxStat_Hours = 53. Every member carries a Title attribute, and EnumUtils.TryGetByTitle and GetTitle use that attribute to map between SYSMGROPT strings and enum values. The reworked analyst and instrument logic asks _systemManagerQueries.GetOptionValues for specific option titles and keys dictionaries by the parsed value. So each option it reads needs a member whose Title exactly matches the stored name. That includes the unusual spelling of InstrumentCompatibisityCheck, because correcting it would stop the lookup from matching the option. I keep the existing values as they are and number the new members 54 through 61, so values already in use do not shift.

One edge case matters. When TryGetByTitle finds no match, it leaves the default value. A title that drifts from the stored name would then quietly drop that option rather than fail. The callers should still be checked for how they handle a missing key. Tests should cover a round trip through GetTitle and TryGetByTitle for each new member, and confirm that the numeric values of the existing members are unchanged.